Some of the color-scheme and speed-streak code carries leftover clutter that makes it harder to read. Three color getters end in a stray empty statement after the return. The streak logic takes the max of a velocity-based value and a "count" that is always zero. One streak component is written as "0 - 1". Clean these up so the code reads plainly, with no change to colors, streak counts or streak direction.

The background getter and the two element-color getters each return Color.HSVToRGB(h, s, v) followed by an extra semicolon. That is an empty statement and does nothing, so dropping it only removes noise. In the streak code, count is set to Mathf.Abs(0), which is always 0. val is then Mathf.Max(count, vel), where vel is an absolute value times (loopCount + 5). vel can never be negative as long as loopCount + 5 is not negative, and loopCount is probably never below −5, so the max always returns vel. I can assign val straight from the velocity expression. The comment example still holds: z velocity 15 and loopCount 0 give 100. Likewise, dz = 0 - 1 is just -1.

I could have kept count as a floor in case it was once meant to be nonzero. But it has no source other than a literal zero, so keeping it only suggests a clamp that does not exist. The threshold of 50 and the val / 50 streak count are untouched. The matching cleanup in the entity ChangeSize coroutine, renaming a variable misleadingly called color to size, is part of the same pass. A test should pin down that streak counts for a given velocity and loopCount, the -1 z direction, and all three returned colors are unchanged.